The hybrid web view's Android renderer hands the app's bridge and injected functions to whatever page the view ends up showing, not just pages of the site it was opened on. Once the user follows a link elsewhere, that page can call app actions and receives the app's scripts. It also reports a page error whenever any image or script fails to load, and it crashes when the view's source is not an address or when the renderer is torn down. Only the view's own site should reach the app, only main-page failures should count as errors, and these cases should not crash.

Today the renderer treats every page the same. The JavaScript bridge looks up the renderer through its weak reference and calls InvokeAction on the element, whatever page made the call. OnPageFinished runs EvaluateJavascript with the app's scripts on every page that finishes loading. So after the user follows a link off the site, that page can still trigger app actions. OnReceivedError and OnReceivedHttpError build a WebviewRequestError for every failed request, so a missing image or favicon is reported as if the whole page had failed.

There are also several crashes. settingCookieDefault casts Source to UrlWebViewSource and reads Url straight away, which throws when the source is HTML or anything else. OnElementChanged calls OnWebViewCallback on Element without a null check, and Element can be null when the element is being detached. Dispose calls Control.Destroy unconditionally, even when finalizing or when the control was never created. I want the cookie code to return early when there is no URL source, the ready callback to use a null-conditional call, and Destroy to run only when disposing is true and Control is not null.

For the site rule, I record the view's own site once in CreateNativeControl, from the source URL. I reduce it to scheme, host and port with Uri.GetLeftPart(UriPartial.Authority), so any path on the same origin counts as the site. That is also what the cookies are set for. The web view client updates the current page's site in OnPageStarted. The bridge and OnPageFinished check IsSitePage instead. I keep the page's site in a field rather than asking the WebView for its Url inside the bridge. Bridge calls probably arrive on a background thread, and WebView getters are meant to be used on the UI thread. That is also why pageSite is volatile: it is written from the client and read from the bridge. Checking the URL only in ShouldOverrideUrlLoading would miss navigations that do not go through it, whereas OnPageStarted fires for each main-frame load.

There are a few edge cases. If the source is not an absolute URL, the view's site is null and IsSitePage is false, so the bridge and scripts stay off. That seems right, since there is nothing to compare against. A page on a different port or scheme counts as another site. Before the first OnPageStarted, pageSite is null, so no calls get through. For errors, I return early unless request.IsForMainFrame is true, so only the page itself produces a WebviewRequestError.

The same concern applies where addresses enter the app. The main activity opens any URL from an incoming intent in the web view. It should open a path or absolute address only if it resolves to the base URL's authority. Anything else that is non-empty keeps the existing path of being stored in the shared preferences. Separately, the login page runs initData on a worker task, which touches bindings and gesture recognizers off the thread that creates the page. It should run directly in the constructor instead. The "close app" branch there also needs a working call on Android, through the ISystem KillProcess service.

Tests should pin down several behaviours. A notification whose URL points to another host must not open that host in the web view. Same-site notice and fcm URLs must still open. The reinstall test should assert that the single installation keeps the same objectId, not just that there is one. If the image test data supports it, a test should show that images which failed to download are fetched at the next start, and that curr_image_version only advances once they exist.